Several methods in the report coordinator use generic local names such as "item" and "list" for values that have a clear meaning. Examples are the lines read from an output file, the error created for a failed domain task, reference change entries, errors loaded from files, and the monitored groups found for a user. Reading or reviewing these methods means working out each time what "item" or "list" refers to. I want these locals renamed to names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

The report coordinator has a handful of methods where locals carry placeholder names. ReadOutputLines builds a "list" of ScanTask.OutputLine from non-empty trimmed lines of a file. The error path near the task-info handling creates an EllaVanError called "item" and adds it to errors, ecrReport.Errors and gpReport.Errors. The change-merging loop iterates referenceChanges.changes as "item" and compares it against changeElem. AddExchangeErrors, LoadErrorsFromFiles, AddUserGroups and SyncErrorTypes also use "item" or "list". Each name hides what the value actually is.

This is a readability problem, not a behavioural one. In the merge loop there are two ADChangeElem values side by side, changeElem and item, and only the first name says anything. The comment there talks about which entry lists more "who changed" names, and the code reads better if it is clear that the other side is the reference entry. In AddUserGroups the "list" holds the MemberOftxt keys that match the user's directory groups, and it ends up in htObjProps under a StringTable key. I can't read that key, so I'll name the local for what the code does: monitoredGroups, the matched keys from changeBuilder.MemberOftxt.

I'm choosing names from the role each value plays in its method: lines, error, reference, line, loadedErrors, change, monitoredGroups and loadedError. The last one matches the existing parameter name loadedErrors in SyncErrorTypes. I considered also renaming the methods or pulling the duplicated "add to all reports" logic into a helper. That would widen the change beyond a pure rename, so I'm leaving structure alone. I'm also leaving the existing comments alone, since they still describe the code correctly.

The renames must not collide with names already in scope. In ReadOutputLines there is already a string "line", so the collection becomes "lines", which is distinct. In AddExchangeErrors the parameter is "lines" and the loop variable becomes "line", and no other local called line appears in that method. In SyncErrorTypes the loop variable "loadedError" is singular and differs from the "loadedErrors" parameter. In the merge method "reference" must not shadow anything; from what's visible, only referenceChanges, changes, merged, index and changeElem are nearby, but I should confirm that in the full method. The error local in the task-failure block sits inside a catch-adjacent scope where "ex" is the exception, so "error" shouldn't conflict there either. I still need to check the enclosing method for another "error" local.

Nothing outside the file needs to change, because these are all private locals. The ref passing in LoadErrorsFromFiles keeps working with the renamed variable. The same instances still go to adReport, gpReport and ecrReport, so the behaviour described in the comment about shared instances is preserved.

For testing, the existing behaviour is what needs pinning down. Reading an output file should skip blank lines and keep trimmed text. Merging should keep the larger hWhoChanged list on the matched entry when SID, GUID and change type match. Loaded errors should take the type of the last in-memory error with the same message. A user's matched monitored groups should appear in htObjProps only when at least one matches. If those pass unchanged after the rename, the refactor is sound. A clean compile already catches any missed reference.